When a bomb lands near the spawn tiles, its blast sets those tiles on fire. That contradicts the rule that players standing on spawn tiles survive the blast. Spawn tiles should stay unburnt, so a player who is safe there isn't then caught by the fire.

Right now the Bomb's burning pass walks the diamond within m_BurningRange around LandingPosition and calls burnGrid on each cell. burnGrid only skips cells that are null or not IsEnterable, so spawn tiles get a BurningEffect like any other tile. The blast already spares players on spawn tiles. The fire does not, which probably means a sheltered player can still be hurt by the burning floor afterwards. The simplest fix is to return early in burnGrid when grid.TypeName is "spawn", next to the existing null and enterability check. That keeps the diamond iteration and the distance-based burn duration as they are. I'd rather filter there than in the loop, because burnGrid is the single place that decides whether a cell can burn. I'll also update the comment on the diamond loop.

The mode test has to change as well. It currently expects every grid within two columns of the landing spot to burn. It should now expect a cell to be burning exactly when it is not a spawn tile. It should also check that the player on the spawn tile, byX[1], is still alive after the raid's events have run.